The property panel for the Maker, Model and Creator fields, the tag list and the loading indicators no longer builds against the current core bindings and shared controls. It still uses the old metadata-id member names, the old tag-id type and the old small loading-gif control with its boolean Begin/Finish calls. It also imports namespaces it no longer needs. The panel should compile and behave as before: each field maps to its metadata id, tags round-trip through their ids, and the indicators start and stop. It should use the same names as the rest of the client.

Right now the panel works out a CtsMetaDataId from the sender: EditMaker, EditModel or EditCreator. It falls back to 0 when none match. It does this in two places, the notify toggle and the auto-complete source setup. It uses the kCTSKeyImageMakeId, kCTSKeyImageModelId and kCTSKeyCiCreatorId members. The same three members drive the switch that fills the init values and combo lists, and the switch in GetPropData. Tags are stored on each LrdTagLabel as an LrdTagID in its Tag property. They are read back with an "as" cast and looked up through GetTagString. Every loading indicator is an LrdLoadingSmallGif, driven with Begin(true) and Finish(true).

The enum and the tag-id type have moved on. The resource-key lookup in the other view now switches on CtsMetaDataId_DeviceMakerName, CtsMetaDataId_DeviceModelName and CtsMetaDataId_Creator. Tag enumeration elsewhere iterates GarsavelTagID. ILrdAssetTag.GetID now returns a GarsavelTagID too. This file still uses the old names, so it falls out of step with the bindings. The indicator type it names is probably no longer the one the XAML declares either. The usings for LrdConstant, Days.LDCORE.CircularProgressBar and Days.LrdColorTool look unused here. They are probably stale, and I'll drop them, after checking that nothing in the file still resolves through them.

I could keep the old spellings alive with using-aliases or a small shim enum. That would leave two vocabularies for the same ids, and the resource-key mapping has already settled on the new ones. So I'll rename in place. Maker goes to DeviceMakerName, Model to DeviceModelName and Creator to Creator, at all four sites. Each keeps its pairing: maker with propMaker, LoadingMaker and EditMaker, and so on. The risk is a swapped pair, because the code would still compile. For the tag id, every construction and every cast has to move to GarsavelTagID together. These are the label built in the tag panel, the cast when a label is removed, the cast in the result builder, the leftover-removal entries and the GetTagString parameter. If any one of them stays on the old type, the "as" cast quietly yields null. A real tag would then be treated as new, or its removal skipped.

For the indicators, ShowLoading's array becomes GarsavelLoadingGif, and the calls become parameterless Begin() and Finish(). That also covers the tag panel, the three metadata cases and FinishColorSpaceLoadeingCircle. I'll need to check what the old true argument meant on the previous control, and that the new control's no-argument form behaves the same way. Otherwise an indicator might animate differently or fail to hide. The XAML declarations of the five indicators also need a look, so that their element type matches what the code now expects.

Some behaviour must not change. A sender that matches none of the three edits still leaves dataid at 0. GetPropData then returns null, and the notify toggle does nothing. GetTagString still skips lookup for an id of 0 and returns an empty string. The tag panel still resets propTag.IsChangedValue to false before finishing its indicator. UndoButton_Click_Tag depends on that reset. The auto-complete callback is still called only when SetAutoCompleteItemsSource is set.

Tests should pin down the sender-to-id mapping for each of the three edits, and the matching property that GetPropData returns for each id. They should check that an unknown sender leaves the notify flag untouched. For tags, a label built from an existing tag should come back from the result builder as an existing id, not a new tag. A tag absent from the panel should show up as a removal entry carrying its id. Finally, ShowLoading(true) and ShowLoading(false) should start and stop all five indicators.